Loading a user's application charges twice on the same object returns every charge twice, because each load piles its rows on top of the previous ones. Separately, once a transaction is committed or cancelled, its number stays on the object, so a later operation can pick up a transaction that is already finished. Each load should return only the rows just read, and a finished transaction should not be reused.

In the load routine I fill listaGastosAplicacion from the array returned by ListGastoApliUsuarios.LoadGastoAplicacionUsuario(), but nothing empties the list first, so a second call on the same instance adds every charge again. I want to clear the list before the null check on the result. That way a load that returns null also leaves the list empty rather than holding stale rows from an earlier call, which seems right since the list should reflect the latest read. I prefer clearing over deduplicating by key because the list is meant to mirror one load, not merge several.

For the transaction, A_numTransaccion keeps its value after EjecutaTransaccion succeeds and after CancelaTransaccion runs, so later code sees a closed number. I set it to null in both of those branches. The failed-commit branch still returns false without cancelling and without touching the number; I update its comment to describe only that path, and that path probably still needs a separate look. A test should load twice and check the count matches one load, and check the number is null after a successful commit and after a cancelled one.